Two model objects that carry the same extra, unmapped JSON properties still compare as unequal, because equality on the additional-properties part only checks whether both point to the same instance. Equality and hash codes should reflect the actual content of those extension properties. That way, round-tripped or cloned models compare as expected.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two instances that deserialize the same extra fields are never equal unless they share one object. GetHashCode uses `AdditionalProperties.GetHashCode()`, which is likewise identity-based. So equal-looking objects give different hashes and behave badly in sets and dictionaries. The extension data is probably backed by `_jsonExtensionData`, a JSON token structure. Comparing that with `JToken.DeepEquals` gives structural equality, and hashing it with `JToken.EqualityComparer.GetHashCode` keeps hashes consistent with that equality. I prefer this to writing my own dictionary comparison, which would have to handle nested values itself.

I keep the existing `AdditionalProperties != null` guard around the hash step. I should check that `_jsonExtensionData` is non-null whenever that guard passes, and that DeepEquals handles one side being null. The same pattern recurs across many models, so each one needs the same edit. Some files may lack a `Newtonsoft.Json.Linq` import and need the fully qualified name. A test should build two instances from identical JSON that includes unknown fields and assert that Equals is true and the hash codes match. It should also assert that differing extra fields make Equals false.